In the code that sets glow sizes for every HVH wire, the names and comments mislabel the children. Child 0 is called the central vertical segment and child 1 the left horizontal one, but an HVH wire has horizontal side segments at indices 0 and 2 and the vertical centre at index 1. The offsets applied to each child index should stay as they are. The labels and explanations need to match the real layout so that nobody "fixes" the numbers wrongly later.

The loop over HVH_Wires_Array_Reference takes GetChild(0) into Central_Relocater_Transform and gives its glow offsetMin (-6, -11) and offsetMax (6, 11), with a comment about a vertical segment. It takes GetChild(1) into Left_Relocater_Transform and gives it (-11, -6) and (11, 6), with a comment about a horizontal segment. In an HVH wire, index 0 is the left horizontal piece and index 1 is the vertical centre, so the variable names and comments attach the wrong role to each index. The numbers per index are already what the glow needs. I only need to relabel, not re-tune.

I'll bind GetChild(0) to Left_Relocater_Transform and Left_Glow_RectTransform, and GetChild(1) to the Central ones. Each index keeps exactly the offsets it has now, and the comments will describe a horizontal segment and a vertical centre. The order of the blocks will follow the child indices, which reads more naturally than relabelling in place. The right-segment block comes after and should probably stay untouched, though I'll check that its comment also fits. The editable HVH initializer has the same mislabelling and needs the same rename. The VHV initializers' comments describe the orientations the wrong way round too and need correcting. A test should fix the offsetMin and offsetMax per child index before and after, proving that only names and comments moved and no glow size changed.